The recent-invoices query still maps invoice fields under old names (e-invoice number, payment type, amount, status code) and reports an item count whose value depends on how items happen to load. It should return the invoice's current number, payment summary, total and status, with no unreliable item count.

GetRecentInvoicesHandler filters by buyer, applies Take(query.Count) in the database and builds a RecentInvoiceDto from each invoice. The mapping reads EInvoiceNumber, PaymentType, Amount and StatusCode, which are names the invoice entity probably no longer exposes, since the sibling handlers now use InvoiceNumber, TotalAmount, Status and PaymentSummary. It also reads i.Items.Count without an Include, and the existing comment admits that this count depends on how Items gets loaded. I could add an Include to make the count reliable, but that pulls every line item just to count it on a list view. Dropping the count is simpler and honest, and it also removes the comment.

RecentInvoiceDto has to lose its item-count parameter and take the new field names, and any caller that reads the count still needs a look. The Take and zero-count behaviour stays as it is. A test should check that each returned DTO carries InvoiceNumber, PaymentSummary, TotalAmount and Status from the entity. It should also check that Count still caps the rows and that a Count of zero returns an empty list.